When the notifications module is initialized without an explicit context, it goes straight to the application context and ignores the context the module already has. Its own public `Context` property also has the same name as the module's context, which makes it unclear which one callers get. Notifications should be posted from the context passed at initialization if there is one, otherwise from the module's context, and only as a last resort from the application context. That context should stay readable under a name that does not clash with the module's own.

Today `Initialize` sets its own `Context` property to the given context, or to `Application.Context` when the given one is null. Everything else uses that property. `ResolveString` uses it to look up `@string/` resources. `Show` uses it to check whether notifications are enabled, to build the `Intent` and to create the `PendingIntent`. The doc comment I plan to write speaks of "the module's" context, so this class probably sits on a base that already has a `Context`. If so, the property declared here hides it, and the fallback can never reach the module's context. A module that already has a context, perhaps an activity or service, ends up posting from the application context.

I rename the property to `NotificationContext` and add a comment saying where its value comes from. The fallback in `Initialize` then becomes: the given context, else the module's `Context`, else `Application.Context`. I do not keep the name and reach the base member with `base.Context`. A property called `Context` that means something different from the inherited one is exactly the confusion I want to remove. Every use inside this class changes to the new name: the null guard and both resource lookups in `ResolveString`, and the enabled check, intent and pending intent in `Show`.

Because the public name changes, code elsewhere that reads `Context` on this service will either fail to compile or quietly start reading the module's context. I still need to search the project for such callers and move them to `NotificationContext` where they meant the posting context. `ResolveString` keeps returning the raw value when `NotificationContext` is null. With the new chain that can probably only happen if `Application.Context` is null too.

Tests should fix the order of precedence. A context passed explicitly wins. A null argument picks up the module's context when it has one. With both missing, the result is `Application.Context`. They should also check that `@string/` channel ids resolve against the chosen context, and that `Show` builds its intent and pending intent from that same context.